Two tests in IssueTests start a throwaway local HTTP server with the same copy-pasted block. That block finds a free loopback port, releases it, then starts an HttpListener on localhost at that port. The duplication makes the tests harder to read and risks the copies drifting apart. The setup should exist once and be shared, with no change to how the tests behave.

Two tests build the server the same way: PunchItemCommentsComeFromTheMarkupServiceAndAreCached and AnErrorResponseIsAFailedDownloadAndNoFile. Each starts a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from its LocalEndpoint. It then stops that listener and starts an HttpListener with the prefix "http://localhost:" + port + "/". Both tests need the port afterwards to build the URL they ask the code under test to call. I plan to move this into a private static helper in the test class. It returns the started HttpListener and hands the port back through an out parameter. That keeps each call site to a single line and lets the existing `int port` declaration become `out int port` without touching the rest of either test.

Another option is a shared fixture or constructor field. I'd rather avoid that, because each test needs its own fresh server and port, and a helper keeps the lifetime local to the test. The helper keeps the same small race as before: between stopping the TcpListener and starting the HttpListener, something else could take the port. This change doesn't try to fix that. No assertions change. Both tests should simply pass as they do now.